The serializer helper publicly exposes a validation flag even though deserialization never validates, because the "x-schema:" schemas cannot be loaded. It also exposes its root type and namespace. Callers can be misled into relying on these. The class should stop offering them.

Right now the class stores the constructor's doValidation argument in _doValidation and returns it through a public DoValidation property. That property's own comment admits that Deserialize does not validate. RootType and DefaultNamespace just echo the constructor's arguments. Nothing in the class except the DoValidation property appears to read _doValidation, so the flag is stored but has no effect. The properties make the class look configurable in ways it is not.

I could keep DoValidation and mark it obsolete, but a property that only reports a wish that is never acted on has no value. So I am dropping the field and all three properties. _rootType and _defaultNamespace stay, because the serializer still uses them internally. The constructor probably keeps its doValidation parameter for now so that existing call sites compile, and its documentation should say the value is ignored. Before removing anything, I need to search the project for uses of RootType, DefaultNamespace and DoValidation and update those callers. Tests should confirm that deserialization behaves the same whatever is passed for doValidation.